In the ControllerFunctions, Conditions, FuncGroups and Macros services, the XML request and response contract classes sit at the bottom of each service implementation file. This makes the wire contracts hard to find and review apart from the logic. Each service's request/response types should live in their own file, with no change in behaviour.

Right now ControllerFunctionsServiceRequest, which has a single AddSetCounter attribute, sits in the same file as the service, and so does ControllerFunctionsServiceResponse, which defaults to Status 0 with "Success" and holds an "item" list of ControllerFunction. The other services follow the same pattern. I want to move these classes out verbatim into a separate file per service. The namespace (Fentevo.Rest.Services.ControllerFunctions), XmlRoot/XmlAttribute/XmlElement attributes, constructors and base types all stay identical, so serialization and callers are unaffected. I'm not renaming or reshaping anything, because that would change the wire format.

The service file keeps only the service class. Any usings that only the contracts needed could be trimmed. I'll leave that for a later look beyond the ones clearly unused, such as Definitions in FuncGroups and Shared.Utils in Macros. The new files need System.Xml.Serialization, System.Collections.Generic and Fentevo.Rest.Shared.Responses. Existing XML round-trip tests, if any, should still pass. A test should check that a serialized ControllerFunctionsServiceResponse still emits "item" elements, and a serialized ControllerFunctionsServiceRequest the AddSetCounter attribute, unchanged.